The free-standing mini and observer cameras do not follow the player. They should turn toward the current truck while the player drives, and toward the player when on foot. Rear-mirror cameras mounted on the truck should stay on their mounts. The game also needs a test harness that can drive a level and check truck and mission state from outside the scripts, but much of that state is private to Truck_Script, so neither the camera nor a test can reach it.

Truck_Script holds the state other code needs, and it is all private: the truck object (objTruck), its trailer (objTrailer), the walking player (FPC) and its camera (FPC_camera), the truck camera, the wheel audio sources and the metre counter fahr_meter. akt_truck is already public. A camera script on another object can find _MAIN and get Truck_Script, but it cannot read objTruck or FPC, so it cannot pick a target. Tests have the same problem with the distance driven or which camera is active. The simplest fix is to make those fields public, which is how the code already exposes akt_truck, and how GameScript is opening up its mission and career fields. Getter methods would be an extra layer for nothing.

For the camera, akt_truck greater than zero means "follow objTruck", otherwise follow FPC. Either object can be null, for example before setup finishes, so the caller has to bail out then. A camera that has a parent is a mounted mirror and must be left alone. Making the fields public also shows them in the inspector, so I need to check they are assigned in code and not expected from the scene. Tests should check that fahr_meter grows while driving, and that objTruck is set after entering a truck and FPC while on foot.